The daily turnover figure and the document value report each write their own SQL for net value and for which document lines count. If one changes, the two reports disagree. One day's turnover for a branch should always match the document values listed for that day and branch.

ReturnDailyTurnover builds its query by hand. It sums p.ilosc * p.cena rounded to 2 places and joins dokument, dokument_pozycja and artykul with SVRaport.Obrot as the filter. It takes the margin from SVRaport.Marza and counts distinct dok_id. RaportWartosciDokumentow repeats the same netto expression and joins, plus a left join to kontrahent. Because the code is copied, a change to the netto rule or the line filter in one place will not reach the other. I want the netto expression and the from/join/where part defined once in SVRaport, and both reports built on them. The daily query keeps its coalesce to 0, the margin sum and the @p2 branch filter, where 0 means all branches. The shared clause probably has to start with a space, since it follows the closing bracket of the array. It also has to carry the kontrahent join, because the document report filters on k.rodzaj. I should check that a left join cannot duplicate lines in the daily totals. The summary should no longer say the figures are sales only.

A test should pin down several things for one day. Daily netto must equal the sum of netto across the document value report rows for the same day and branch. Branch 0 must cover every branch. The document count must stay distinct. A day with no documents must return zeros.